In the account-set ("帐套") creation handler, the out variable holding the web service result is named `DsResul`, which looks like a typo. It should read clearly as the result data set. This is part of a small naming tidy-up across the management client, with no change in behaviour.

The handler removes the table from `Ds` and wraps it in a new data set built for "CreateCountingRoom". It passes that data set to `StartApplication.sZENLEREXManageWebService.Execute` and receives the reply through an out parameter called `DsResul`. On success it shows a message. On failure it reads `DsResul.Tables["Exception"].Rows[0]["Message"]` and shows that as the error. The truncated name is the only problem. It is a plain rename to `DsResult`. The declaration and both uses sit in this one method, so nothing outside it refers to the name. Neighbouring code gets similar cleanups: `drNull` becomes `dr`, and a `DialogResult` called `ds` becomes `idialog`.

I am leaving the logic alone, even though the failure path assumes an "Exception" table with at least one row. Changing that is out of scope for a rename. A compile, plus one create run down each branch, should confirm that the messages are unchanged.